The User form looks broken. The grid sits at a fixed position and size, and the entry fields and the Tambah button are packed below it at fixed coordinates. The layout does not adapt when the window is resized or maximised. The grid columns show the raw database names use_id, use_name and tit_id rather than readable captions. The form should match the reworked Jabatan form. The grid should fill the window, with the entry fields grouped down the right-hand side. The columns should read User ID, Nama and Jabatan, so the screen makes sense to users and tests can address columns by those captions.

At the moment the constructor of frmSyUser places gridControl1 with SetBounds at 8,8 with size 620×280. It then lays out four labels starting at y = 300, stepping 24 each time, and puts the text boxes, the combo and btnAdd at absolute points below the grid. Everything goes straight into the form's Controls. LoadUsers clears the users table, fills it with "SELECT use_id, use_name, tit_id", and re-assigns gridControl1.DataSource each time. So the grid never grows with the form, and its column captions are the field names.

I'll follow the same pattern I'm applying to frmSyTitle. I'll add a PanelControl, panelRight, docked Right with a width of 270. The labels and editors move into it at coordinates relative to the panel: labels from y = 8 stepping 26, editors at x = 80, and btnAdd beneath cbTitle. The grid gets DockStyle.Fill. Both go into Controls in the order gridControl1, then panelRight. In WinForms the fill control has to come before the docked panel in the collection, or it ends up underneath. I'm using docking rather than anchoring the old absolute bounds because docking keeps the grid filling whatever space is left without any arithmetic.

For the captions I'm aliasing the columns in SQL: use_id AS `User ID`, use_name AS Nama, tit_id AS Jabatan. The backticks are needed because of the space, which assumes MySQL, and that fits the DATE_FORMAT use elsewhere. I'll also create those three columns on users in the constructor and bind gridControl1.DataSource once there. The grid then has its columns before the first load, and LoadUsers only clears and refills the table. The column names must match the aliases exactly, or ExecuteSql would probably add extra columns next to empty ones. That depends on how it fills an existing table, and I still need to check it.

What needs checking is whether the grid picks up rows added after binding without an explicit refresh. On the title form I'm calling RefreshDataSource. Here I'm relying on DataTable change notifications, so a test should add a user via btnAdd and confirm it shows in the grid. A test should also open the form and read the "User ID", "Nama" and "Jabatan" cells through gridView1, as the title tests do with "Kode" and "Jabatan". Other code in the form that reads the focused row by the old field names would break, so I'll look over btnAdd_Click and the rest of the form for references to use_id, use_name or tit_id.